Pasting evidence cards has two problems. A card with no source (its source field is "0") still goes through source handling, which it should skip. A paste also does not mark the file as modified, so pasted cards look like unsaved-free content. Pasting should treat sourceless cards like HEAD and TEXT rows, and always flag the file as changed.

The paste loop writes each clipboard card into the current row of Evidence. It then runs the "Add sources" step unless Item(0) is "HEAD" or "TEXT". That step calls IsSourcePresent(TempVar3 + 1), because Clipboard_Source sits one index above Clipboard_Ev, and adds the source if it is missing. A card whose Item(0) is "0" has no source, but it still passes the test, so the step probably tries to look up or register a source that does not exist. I will also require Val(Item(0)) > 0. Since Val of "HEAD" or "TEXT" is 0, this makes the two string checks redundant. I am keeping them anyway, so the intent stays clear to a reader.

Nothing in the loop sets FileModified either. I will set it at the end of each pasted card. A test should confirm three things: a pasted "0" card adds no source entry, HEAD and TEXT rows behave as before, and FileModified is True after any paste.